The test helper that builds a modeling Store also swaps a global option page into DesignerOptions, and the file pulls in WinForms and diagram namespaces it no longer needs. This leaks state between tests and ties them to UI setup. The tests should build a Store cleanly. The script-count assertion should also report its mismatch in xUnit's usual form.

NewStore currently assigns DesignerOptions.GeneralSettingsPage a fresh ORDesignerOptionPage before constructing the Store with the core and OR designer domain models. That is a write to static state from a test helper. Every test that calls it mutates a shared global, and this couples the tests to the option page and its WinForms base. I probably no longer need that assignment here. Whether designer code still reads GeneralSettingsPage during UpdateModelForm script generation, and copes when it is unset, still needs a look before I drop it. With it gone, the System.Windows.Forms and Microsoft.VisualStudio.Modeling.Diagrams usings appear to have no remaining users in this file. I will remove them and let the compiler confirm.

For the scripts test, Assert.True(3 == scripts.Length, string.Join(...)) hides the actual count behind a custom message. Assert.Equal(3, scripts.Length) reports expected versus actual directly. I lose the joined script text in the failure output, but the following StartsWith/Contains checks on scripts[0..2] still pin down the order and content: the Orders create, the Logs drop, and the Customers alter.